GameMode decides its behaviour by comparing the objective code against bare integers such as 2, 3, 5, 6 and 7. Only a comment hints that 5 means a predefined map with no new elements falling in. The rest is guesswork for anyone reading or editing it. Each objective check should say which objective it means, and gameplay must behave exactly as it does today.

Right now m_Objective is an int, and GameMode tests it against literal numbers. The predefined-map setup assigns 5 and arcade mode assigns 7. UndoResetEnabled returns true for 2, 3, 6 and 5, and MayNewElementsFallIn returns true for anything other than 5. The meaning of 5 lives only in a comment. What 2, 3, 6 and 7 mean has to be pieced together from context. This is the same magic-number problem I'm cleaning up in IngameField, where board sizes and timing thresholds move to GlobalDefines.

I'll add named integer constants on GameMode and use them in these places: OBJECTIVE_ONLY_ROCKS, OBJECTIVE_ONLY_SEVENTH, OBJECTIVE_END_ELEMENTS, OBJECTIVE_ONLY_LOCKS and OBJECTIVE_ALL_MATCHES. I'm not switching to an enum. m_Objective stays an int and is probably set or compared elsewhere, so an enum would spread type changes further than this cleanup needs.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: 2, 3, 5, 6 and 7. Other places that assign or compare objective numbers still need a look so they can use the same names. A test should pin down three things. UndoResetEnabled is true exactly for objectives 2, 3, 5 and 6. MayNewElementsFallIn is false only for 5. The predefined-map and arcade setups leave m_Objective at 5 and 7.